In the dungeon chapter switching code, the local that records which way the carousel slides is called `type`. That name hides its meaning as a slide direction. It should carry a name that says what it holds, with no change in behaviour, so later edits to the chapter transition logic are less error-prone.

In `SetChapter`, a local integer starts at 0. It becomes 1 when the target chapter is `_current.Chapter.Previous`, and the outgoing view is removed toward `RightPosition`. It becomes -1 when the target is `Chapter.Next`, with removal toward `LeftPosition`. Afterwards, if `last` is non-null and the value is non-zero, the new view is shown from `RightPosition` for -1 and from `LeftPosition` otherwise. Any other case falls back to a plain `Show()`. The value is plainly a slide direction, but calling it `type` makes readers guess at it. The same kind of vague naming exists elsewhere, such as `temp` in the skill item and `vibi` in the dungeon entry, and I'm cleaning those up alongside.

I'm keeping the int and its 1 / -1 / 0 meanings rather than bringing in an enum. An enum would be clearer, but it widens a pure rename into a change in structure. This is a local-only rename, so nothing outside the method is affected. A test, if any, should confirm that moving to the previous chapter still enters from the left and moving to the next still enters from the right.